The component detail view model no longer builds against the reworked shared libraries. Its events now live in the app's own core events namespace instead of the GalleTec peripheries connector package, and the project lookup's option for loading project data has a new name. It should compile and load the active project with its data as before.

The view model still imports GalleTec.Peripheries.Connector.Abstractions, but the peripheral and event types it uses now come from ObroRio.OssAccess.Core.Events. One other file in this migration swaps that import the same way, so I do the same here and leave the rest of the usings alone. The second break is in the launch-stamp flow. The code fetches the stamp's LEGIC launch data and looks up the active project with ProjectActiveSpec, using a stamp length of 0 when there is no launch data, and takes the first match. It passes withData: true to projectService.Find. Find now names that argument eagerLoading, so I rename it and keep the value true. Nothing else in the lookup changes.

It is tempting to drop the named argument or rely on a default, but I don't know Find's default, and loading the data eagerly is what the project branch that follows expects. So I keep the argument explicit. Any other callers of Find with withData probably need the same rename and still need a look. A test should check that a stamp with no launch data still finds the project with stamp length 0 and that the returned project has its data loaded.